The handlers for the various SEFAZ return types all name their temporary return file `xmlAutorizacao`. That covers cancellation, events, EPEC, manifestation, destinatário queries, XML download and NFC-e events. None of these files is an authorization. The variable is a path in the backup-send folder, built from the request's name plus the return extension. It is written, backed up and then deleted. The misleading name makes the code harder to read and easy to confuse with the real authorization handling. I want each of these blocks to use a name that says what the value is. Behaviour must stay exactly the same.

Each block in this file has the same shape. The sections are cancellation (EXT_PEDCAN/EXT_RETCAN), events (EXT_ENVEVENT/EXT_RETEVENT), EPEC, manifestation events, the destinatário query, the download request and NFC-e events. Each block builds a path from ConfiguracaoEmpresa.PastaBackupEnvio, a backslash, the request file name with the request extension stripped by OperacoesArquivo.ExtraiNomeArq, and the return extension plus ".XML". It then writes this.XMLNFeRetorno to that path with CriaArquivo. It calls GravaBackup with an empty suffix and deletes the file with Deleta. Last, it hands the return text to the matching aux reader, such as LerRetornoCanc, LerRetornoEvent, LerRetornoConsManifesto or LerRetornoDowXML.

Every one of these locals is called xmlAutorizacao. The name is wrong on two counts. The value is a file path, not XML content. It is also never an authorization return. It is a cancellation return, an event return, a query return and so on. The name was probably carried over from the authorization branch by copy and paste. It now suggests a link to authorization that does not exist, and anyone reading the cancellation block is misled about what is being written.

I'll name it arqRetornoBackup in all seven places. That says it is a file (arq), that it holds the return (retorno), and that it lives in the backup folder. One name fits every branch because every branch does the same job. I considered a branch-specific name such as arqRetornoCanc. That would spread the inconsistency instead of removing it, and it would make the seven blocks look different when they are not. I also considered pulling the repeated create/backup/delete sequence into a helper. That is a larger structural change with its own risk, and this task is only about readability, so I'm leaving the structure alone. Each local is declared inside its own if block, so reusing the same name in every branch causes no clash.

The same cleanup belongs in two related places. In the SAT handling, a local called EXT_SAT_MSG holds the path of the "-Msg-Sefaz" file, which looks like one of the ConfiguracaoEmpresa extension constants. It becomes arqMsgSefaz. In that file's cancellation part, _retorno, which is actually the serialized cancellation model, becomes modeloSatCanc. _resultado, which is the string writer, becomes _stringWriter. In the backup routine, pastaBackup2 holds the path of the copied file, not a folder, so it becomes arqCopiaBackup.

Nothing observable may change. Path construction, extensions, the empty suffix passed to GravaBackup, and the order of create, backup, delete and read all stay as they are. I need to replace every use of each renamed local in its scope. A missed use would fail to compile rather than misbehave silently, which helps. I should also check that no branch already declares an arqRetornoBackup in an enclosing scope, since C# rejects shadowing. The consulta-destinatário block is nested one level deeper, so it deserves a specific look.

A test should pin down the resulting files. For a cancellation return and an event return, I'll check that the backup copy under PastaBackupEnvio has the expected name. That name is the request name with the request extension replaced by the return extension. I'll also check that the temporary file is gone afterwards and that the aux reader still receives XMLNFeRetorno unchanged. The SAT message file and the timestamped backup rename need the same before-and-after checks.